Tournaments created without medals can crash once they end, because the bronze list may not exist when the end-of-tournament logic writes to it. The runner-up is also not recorded as a loser unless medals are on. Ending any tournament should work and keep results consistent.

Right now the constructor only creates Bronze when HasMedal is true. The existing comment already says that ChangeStatus(Ended) and SetBronze both write to Bronze without a null check. So a tournament with HasMedal false probably hits a null reference when it ends. I could add null checks at every write site. But always creating the list is simpler, and it can't be missed by some future caller. An empty list costs nothing for tournaments without medals.

SetSilver has a related problem. It adds the team to Looser only inside the HasMedal branch. So in a tournament without medals the final's loser is never recorded, even though that has nothing to do with medals. I'll move Looser.Add outside the condition and keep AddWinningHistory gated on HasMedal. A test should end a tournament with HasMedal false and check two things: it does not throw, and the silver team shows up in Looser with no medal history added.